In the main player window, most entries of the volume menu do nothing. Picking levels such as 14%, 20% or 43% leaves the volume and the "volume: …%" label unchanged, so users cannot set those levels from the menu. Every volume entry should apply its level, update the label and hide the same picture the working entries hide. Also, clicking the second picture control in the controls area should pause playback, the same as the pause picture does, so playback can be paused there too.

The Form1 partial has a long run of volume handlers, ToolStripMenuItem15_Click through ToolStripMenuItem43_Click. Each one sets AxWindowsMediaPlayer1.settings.volume to a fixed level, writes "volume: " plus that value and "%" into Label1, and hides PictureBox8. The bodies are fine. The problem is their signatures: none of them has a Handles clause. Nothing in this file connects them to a menu item's Click event, so they probably never run, which matches the menu entries doing nothing. The handlers elsewhere in the file, such as PictureBox4_Click, do carry Handles clauses, and those are the ones that work.

The cause is a missing event binding, not wrong logic. I'll give each method Handles ToolStripMenuItemNN.Click with its own item, the pattern the file already uses. I could add AddHandler calls in a constructor or Load handler, or fold everything into one handler that reads the level from the sender's Tag or Text. A single handler would be shorter, but it would change how each level is decided, and the exact item-to-level mapping is not something I want to touch now. The mapping is offset in places: ToolStripMenuItem15 sets 14 and ToolStripMenuItem34 sets 33, while ToolStripMenuItem35 onward set a volume equal to their number. There is also a handler between 34 and 35 that is not part of this work. I'll leave every level exactly as written and only attach the methods to their events.

Handles needs the ToolStripMenuItemNN fields to be declared WithEvents. That is the designer's usual output, but I still need to check it in the designer file. I also need to look for any AddHandler already wiring some of these items. If one exists, adding Handles would make the handler run twice. That would be harmless here, since setting the same volume twice changes nothing, but I'd rather not leave it.

The second part is pausing. PictureBox4_Click calls pause(), and I'll let the same method also handle PictureBox2.Click rather than write a duplicate handler. In Form136 a PictureBox2 is shown when a radio station starts playing, so Form1's PictureBox2 is probably the equivalent control there. That is an inference, and I should confirm it against the designer before relying on it. I also haven't read pause() in full yet. I need to check that it behaves sensibly when nothing is playing, because PictureBox2 may be visible in states where PictureBox4 is not.

Other parts of the Form1 partial are being filled in alongside this work, such as the chat menu item and the developer message item. Those are separate event hookups and need no coordination with this one, beyond keeping the same Handles style throughout.

A test should open the main window, click each volume menu item from 15 to 43, and check two things after each click: that the player's settings.volume equals the level that method assigns, and that Label1 reads "volume: N%". It should also check that PictureBox8 ends up hidden. A separate test should start playback, click PictureBox2 through OnClick the way the existing tests tap picture boxes, and assert that the player is paused. That test should also confirm the picture state matches what a PictureBox4 click produces.